When the daily quest popup opens before the lobby has received its quest list, it skips its refresh entirely, so what it shows depends on how it was left. The popup should go through the same refresh every time it opens, whether or not the list has arrived.

On enable, the popup makes a fresh `_listDailyQuestItem` and attaches `OnQuestEvent` to `ObserverDailyQuest`. It then looks up the kept `IQuestListInfo` and calls `DailyQuestUIRefresh` only when that lookup is non-null. `OnQuestEvent`, by contrast, passes the result of the same lookup straight through with no check. So the two paths that drive the view disagree. When the popup opens early, nothing sets up its display until a list or reward answer arrives, and the popup probably keeps whatever its fields held before.

I want the enable path to match the event path by passing the lookup straight to `DailyQuestUIRefresh`. That only works if the refresh method copes with a null list, so I still need to confirm what it does in that case rather than assume it. I prefer keeping the null handling in that one method over adding another guard here, because then both callers behave the same. Attaching before refreshing keeps the late-arriving answer covered.

A test should open the popup before any quest list exists, check that it shows a sensible empty state without failing, and then check that it fills in once the list answer comes.